A user's consecutive-login streak breaks around New Year. Signing in on 1 January after signing in on 31 December neither extends the streak nor resets it, so the login achievement stalls. The streak should carry over the year boundary like any other pair of consecutive days.

Today the streak check subtracts the stored LoginDay from DateTime.Now.DayOfYear. A difference of exactly 1 bumps FollowingLogins, and a difference above 1 resets it to 1. Only the day of year is stored, so on 1 January after a 31 December login the difference is negative. Neither branch fires. Any stored day later in the year than today gives the same negative result and leaves the streak frozen. Storing a full date would be cleaner, but it probably means touching the users table and the loading code. Instead I compute the difference once. If it is negative, I treat the stored day as last year's and add the length of the previous year, which I take as the DayOfYear of that year's 31 December so leap years count correctly. Both branches then compare this one value.

The existing comment describing the bug becomes wrong and needs rewriting. One edge case follows from this: a stored day of tomorrow now reads as almost a year ago, so the streak restarts at 1. Tests should pin two cases. A login_day of yesterday should raise the streak and pay the next achievement level. A login_day of tomorrow with a long streak should come back as login_day equal to today and following_logins equal to 1.